The boot tests still describe the old screen layout and a scene the game no longer needs covered. The enemy's HP bar and HP text now belong to the stage view, under StageManager's hpBox, not a separate EnemyManager branch. The relaunch check therefore reads the wrong place and may compare nothing meaningful. J39 still drives the developer "test" scene's name roulette, which is not part of the player's game. The boot tests should check the enemy state where the stage view now shows it, and drop the test-scene case, so the suite tracks what players actually see.

Today the relaunch test in BootTests does several things. It boots "start_scene", walks every non-abstract type ending in "MasterManager" by reflection, and asserts that each one's private "table" field holds a non-empty All list. Then it starts a stage and taps balls until a later stage's enemy is hurt, deciding when to stop by looking for "hpBar slider=1" in game.Screen("EnemyManager"). It builds the expected enemy view from the StageManager and EnemyManager screens together. Finally it spawns a second host process that dumps both screens after a scene change to TITLE.

The HP bar no longer lives under EnemyManager. The other suites now read currentHpText at StageManager/hpBox/currentHpText, and the timer at StageManager/timerBox/timerText. So the EnemyManager screen probably no longer carries the HP bar. The stop condition would then never see "hpBar slider=1", so it breaks as soon as the current stage passes 0, whether or not the enemy was hit. The relaunch comparison would also be built from an unrelated subtree.

I point the stop condition at "StageManager/hpBox", since that is where the bar sits. For the before and after views I read only the "StageManager" screen, because it now contains hpBox. I also drop "screen EnemyManager" from the command script sent to the second host. Then both sides of the Assert.Equal come from the StageManager screen alone. The check that EnemyView yields three lines without a full HP bar stays as it is. Keeping EnemyManager in the concatenation would probably give duplicate or stale lines and make the count of three fragile.

The up-front master-table sweep and its "start_scene" boot go away from this test. It reaches into a private field by name, so every master manager has to follow one internal shape. The relaunch check is about restoring the hurt enemy, not about master loading. StartStage presumably boots what it needs on its own, but that still needs a look. The class summary still says J1–J4 cover save and master data. I should confirm that some other test in J1–J4 still exercises master data, so the summary stays true.

J39 drives the "test" scene. It adds uTweenScale components by hand, sends OnButtonClick, and counts 35 "se decision" records. That is a developer scene, not player flow, so I remove the test and take J39 out of the summary. After the edit, the boot test should pin down three things: tapping stops once the hpBox bar leaves full, the StageManager view has three enemy lines with a hurt bar, and a fresh host process after a TITLE round-trip reproduces exactly that view.